The code-behind for the AvaT1 Refresh settings window is full of misspelled and meaningless names. The macro playback updater is spelled "Payback", the hybrid storage pop-up is "Hybird", and several comments are misspelled. Handlers are called Button_MouseEnter_1, Canvas_MouseLeftButtonDown and similar, which say nothing about which control they serve. Other names are also mistyped, such as handdness and ppwerTabBusyAnimation. This makes the code hard to search and easy to misread. Every one of these should be spelled correctly and named after the control it belongs to. Behaviour must stay exactly the same.

Right now the window works, but its names fight the reader. The method that keeps the playback options list in step with the macro type is called UpdateMacroPaybackSettings. It is called from the initial assignment load, from the branch that picks the first available macro, and from the SelectedMacro property-changed handler. The hybrid storage pop-up element is popUpHybirdStorage, and its click handler carries the same misspelling. The on-board memory help button's hover handlers are Button_MouseEnter_1 and Button_MouseLeave_1. The general help button uses Button_MouseEnter and Button_MouseLeave. The memory icon's click handler is Canvas_MouseLeftButtonDown, even though it is attached to a StackPanel. The close button for the on-board memory panel uses Button_MouseLeftButtonDown, and it is attached to PreviewMouseLeftButtonDown. None of these names tells you which control it serves, and searching for "Playback" or "Hybrid" misses them.

The cause is just accumulated naming: default handler names that were never changed, and typos that spread through every call site. There is no functional defect. The goal is purely readability and searchability, so every rename has to leave the wiring and the runtime behaviour exactly as it is.

I name each handler as element name plus event. That gives on_board_mem_HelpBtn_MouseEnter and helpbtn_MouseLeave. It also gives btnCloseOBMPanel_PreviewMouseLeftButtonDown, which keeps the Preview prefix because that is the event it is actually wired to. The memory icon handler becomes memoryIcon_MouseLeftButtonDown. That matches its doc comment about the memory icon opening the panel, and it fixes the Canvas name for something attached to a StackPanel. I could add new well-named methods and leave the old ones forwarding to them. That only keeps the bad names alive and doubles the surface, so a straight rename is better. The partial class spans several files, and the compiler will flag any call site I miss. I also fix comment typos: "visisble", "Lanuch", "its visisble". The local variable handdness becomes handedness, and ppwerTabBusyAnimation becomes powerTabBusyAnimation.

Element renames are the risky part. The connection code assigns fields such as popUpHybirdStorage, ppwerTabBusyAnimation and allProfileTxtBloc1k by position and hooks up handlers by name. That code and the window's markup must change together. The x:Name attributes and the event attributes in the markup probably need the same new names. Anything that refers to an element by string, such as an ElementName binding, a Storyboard.TargetName or a style trigger, will not fail the build. I still need to search for those by hand. The setting IsHybridStorageFirstLoad is already spelled correctly and is persisted, so I leave it alone. Renaming it could lose users' saved flags.

Most of the other call sites sit in sibling partial files. The hybrid storage pop-up is shown when the first-load flag is set and hidden from a general click path that also clears the flag and saves settings. The macro property-changed handler calls the playback updater, and the power worker's completion hides the busy animation. All of them have to follow the renames in the same change, or the build breaks.

Because nothing should behave differently, a clean build is the first check. Beyond that, a test should pin down that clicking the hybrid storage pop-up hides both the pop-up and its animation and clears the first-load flag. It should check that the playback options contain the DoActual entry only for sequence macros, and that selecting another macro re-applies this. It should also check that hovering the on-board memory help button and the general help button opens and closes their tooltips. Finally, it should confirm that the memory icon opens the panel and the close button closes it.